If a user presses the browser login button again while the first login's browser is still open, the first window is never closed. The tracked process is simply replaced by the new one. The earlier browser is orphaned and stays running. Its five-second timer also fires early and closes the newer window before that window's own countdown ends. A repeated login should close the previous browser before opening the new one, and each browser should get its full countdown.

Right now a successful login starts Chrome with a temp profile and stores the process in chromeProcess. It then starts the CloseChrome coroutine, which counts down and calls KillChrome. KillChrome runs taskkill against whatever chromeProcess holds at that moment and then nulls the field. When a second login happens inside the countdown, the field is overwritten, so nothing ever kills the first browser. The first coroutine, when it finishes, kills the second browser too soon. The second coroutine then only logs, because the field has already been cleared.

I'll call KillChrome right before Process.Start, so any tracked browser is closed first. Then I'll hand the started process to CloseChrome as an argument. When the timer ends, the coroutine kills only if its process is still the tracked one. If a later login has replaced it, that browser is already gone. I could stop the old coroutine with a stored Coroutine handle instead. The identity check is simpler, though, and it also covers the case where something else has already cleared the field. While I'm here I'll dispose both the taskkill Process and the tracked Process, since neither handle is released today. The taskkill dispose uses ?. because Process.Start can return null. The tracked process is disposed after its Id is last used and before the field is nulled, including on the path where taskkill threw.

The test should press login, wait for the first "Time left: 5" log, and press login again. It should expect a "Killed Chrome process PID" line for the first browser and then a new countdown. On quit it should assert that both the final PID and the first PID have ended.